The PowerShell cmdlets pass bare numbers to the driver's WMI/CIM methods and queries. Examples are the SetValuesOnNoError mode, NPAR error codes, the hidden ExposeLevel, the hardware-missing status bit and the FCoE capability ID. These are hard to read and easy to get wrong. They should be named, shared values with unchanged behavior.

In the team adapter-priority path, ValidateAndSetAdapterPriority gets SetValuesOnNoError as a literal (uint)2. The same value appears elsewhere in other forms: 2u, and System.UInt32.Parse("2"). Other code compares against unexplained numbers, such as 872415423 in the bandwidth error switch, 3 for ExposeLevel, 0x4 in AdapterStatus and 66 for the capability check. Nothing is broken today. But each literal carries meaning only by convention, and the three spellings of 2 show how easy it is to drift.

I'll use a single shared Constants class and reference it from every call site, rather than adding per-file locals. The name for this value is SET_IGNORE_WARNINGS. Every call site I change has to keep the same CIM type. The parameter was created as a uint, so the constant must be a uint too. Otherwise CimMethodParameter.Create would infer a different CimType and the provider could reject it. The error-code constants also need to be compile-time consts of a type that fits the UInt32 switch. A test should check that the constants equal the old literals and that the method calls still succeed.